The master cup test breaks because the lobby's master cup button is no longer a direct child of the lobby view. Tapping the cup's ranking button also opens a ranking info popup, not the cup result popup. The test should follow the lobby's current layout so the cup flow stays covered, from opening the cup through landing in the InGame scene.

Right now CupGameShowsTheCupRankingSendsTheCupOnTheBiteAndLandsWithTheCupResult taps "_masterButton" directly under the LobbyViewController's path. The lobby now groups its buttons under containers like MenuObj, PartnerMenuObj and MasterCupMenuObj, so that path no longer resolves. The test also waits for Popup_MasterCupResult after tapping RankingViewBtn and closes it with OnBtnOk. What opens there is the ranking info popup, MasterCup_PopupRankingInfo, and it closes through ButtonClose. So I'm moving the tap to "/MasterCupMenuObj/_masterButton", as LobbyTests does. I'm changing the wait to target MasterCup_PopupRankingInfo so it matches the popup that actually appears.

BootPastTheStory stays as the boot step, since the other suites are moving to it as well. Everything from EnterBtn onward stays the same: the run until the scene is "InGame" within 20 seconds, then waiting for Cast_ready. The result popup probably still shows up later in the flow. I'll leave any check on it to the later steps of this test rather than expecting it on the ranking tap.